The purchase menu's bulk quantity does not stick. Whenever the menu redraws, such as after the player raises the counter, the quantity snaps back to one. Players cannot buy several items at once, and the loot label shows the wrong amount. The quantity should start at one each time the menu opens, then keep the player's choice.

Right now `RenderPurchaseMenu` sets `purchaseQuantity` back to 1 partway through rendering. That is just before it builds the loot label, which shows quantity times `lootQuantity`, with a `lootQuantity` of 0 clamped to 1. The field's doc comment even describes it as "reset to 1 on every render". The method that opens the menu sets `PurchaseCallback` and `itemsLeft` (`totalItems` minus `itemsPurchased`), then renders. So the reset does happen on opening, but it also happens on every later redraw. `AdjustBulkCounter` probably re-renders after changing the value, which would wipe the player's choice at once. I should confirm that caller.

The fix is to move the reset into the opening method, after `itemsLeft` is computed and before `RenderPurchaseMenu`. Rendering then just reads the quantity. I could instead keep the reset in render behind a "first render" flag, but that adds state, and the opening method is already where per-offer state is prepared. I also need to update the doc comment and the ordering comment to mention all three inputs the render depends on.

A test should open an offer and raise the quantity through `AdjustBulkCounter` to something like 3. The re-rendered label should then show 3 times the clamped `lootQuantity`. After that, reopening with a new offer should bring the quantity back to 1.